The planner is inconsistent about when an item counts as corrupted by its void counterpart. In target planning, an item is ruled out as soon as its void item appears in the targets, even with zero copies. Elsewhere, only a void item actually held (count above zero) matters. Please make all three places follow one rule: only a held void item corrupts, so valid candidates are not dropped.

Right now the rule "a held void item corrupts this token" is written out three times. The inventory conversion loops over Corrupts and moves the token's copies onto a held void item. The level-based candidate filter checks `current[pair.Key] > 0`. The target planning filter in the other file checks only `targets.ContainsKey(pair.Key)`. That last check is the odd one out. A void item that sits in `targets` with a count of zero still removes the item it corrupts from the candidates, even though no copies would actually turn into the void item. I will pull the rule into one private helper, `HeldVoidItem`, which returns the first void item in Corrupts that corrupts the token and is held with a count above zero, or null otherwise. The conversion and both filters will call it, so they cannot drift apart again.

For the conversion the behaviour should stay the same. When several void items corrupt the same token, the old loop moved everything to the first held one and added zero to the rest. The helper picks that same first one. The token is still compared case-insensitively, while the key lookup still depends on the dictionary's own comparer, as before. Tests should check three things: a zero-count void entry in `targets` no longer excludes its base item, a held void item still excludes it in both filters, and the conversion still moves the token's copies onto the held void item and leaves the token at zero.